The tutorial prompts have no test covering when they appear. The intended behaviour is this. The tutorial opens once the comix window closes, and the controls prompt follows a little later. Killing pumpkins brings up the scores prompt, and a second kill brings up the "destroy other" prompt. Gaining a skull perk brings up the skulls prompt. Taking the same perk a second time brings up the perks prompt. Starting the next level puts all of these away. A regression in any step would only be caught by playing through, so the sequence needs an automated test.

Today the tests around the HUD and guide messages boot to the menu, build character prefabs through `CharacterPrefab`, and drive frames with `Engine.Run`. Nothing exercises the tutorial windows. `CharacterPrefab` only gives a prefab its `CharacterStatInteraction` with a `CharacterInfo`, plus a `CapsuleCollider` and whatever else it already adds. The player therefore has no perk machinery, so a test cannot add perks to it. I need the player prefab to also carry `NewPerkExecutor` and `CharacterPerkManager`. Instead of writing a second helper or adding those parts by hand after the prefab is built, I will give `CharacterPrefab` a trailing `params Type[] parts` and add each part to the prefab. Existing callers keep compiling unchanged, and the pumpkin prefab is built the same way as before.

Setup order matters. The tutorial root starts inactive. I create its child windows ("Controls", "Scores", "Destroy Other", "Skulls", "Perks") first, then add the root's `UIWindow`, then activate it, so that the child prompts exist before the root window comes alive. The setup component that listens to the comix window has to run its Start before the level's pre-start. So I run one frame before `StartLevel("Graveyard", 3, PlayerScene)`. Lookups go through `UIWindow.GetWindow(name).IsActive`, which keeps the assertions short.

The test checks these points in order. The tutorial is closed before the comix has been seen, and opens as soon as the comix opens and closes. "Controls" is not open immediately but is open after twenty frames, which checks that a delay exists without fixing its exact length. Two pumpkins are spawned through the resource manager and killed by the player with `ReceiveDamage`. After each kill "Scores" is open, while "Destroy Other" is open only after the second kill, so the kill counting is covered. A skull `PerkInfo` opens "Skulls". The "Health" perk comes from `PerkInfoHolder`. Adding it once must leave "Perks" closed, and adding it a second time must open it.

Finally, calling `LevelEvents.PreStartCurrentLevel()` again stands in for moving to the next level. After it, the tutorial root, "Controls" and "Perks" must all be closed, which checks that pre-start tears the prompts down rather than leaving them over the new level. I also need the `System`, `System.Linq` and `VALTANIX` usings for `Func`, `First` and the tutorial types.